In Build, the helper that resolves a Steam game folder name to its install directory is a lambda called g. That name says nothing about what it does. Anyone reading a line like lmu = g("Le Mans Ultimate") has to scroll back up to find out. Give the helper a descriptive name so the per-game item definitions read on their own. Behaviour must not change: the same lookups, the same empty-string fallback, and the same case-insensitive matching.

Build calls SteamGameDirs once and then defines a local Func<string, string> named g. For a given folder name, g returns the mapped path from steam, or "" if the name is missing. The comment above it notes that the lookup ignores case because of OrdinalIgnoreCase. In this part of the method, g is used for "Le Mans Ultimate" and "rFactor 2", and both results feed guarded Path.Combine calls. The logic is fine, but the one-letter name makes those call sites opaque. I'm renaming it to steamDir because that is exactly what it returns.

I'm keeping it a local lambda rather than pulling it out into a private static method. It closes over the steam dictionary built at the top of Build, so a separate method would need that dictionary passed in or cached somewhere. That adds structure for no benefit, when the only problem is the name. The lambda body stays exactly as it is.

The comment should refer to steamDir instead of g, and I'll re-wrap it while I'm editing it. Every call site in Build has to be renamed too, including any beyond the two here, so I'll search the method for remaining g( uses before building. The compiler will flag any I miss, because g will no longer exist. Since nothing observable changes, no new test is needed. An existing test on Build's output, if there is one, should still pass unchanged, including the empty Path for games not found in the Steam map.